Browsing a topic with more than ten questions goes wrong at every tenth position. Stepping past the first ten, or landing on question 20 or 30, loads the wrong question or fails. Next, Previous, First, Last and jump-to should always show the question actually asked for.

When the form loads a question, it turns RowCount into a row index in the filtered table for the current topic. That table probably holds one page of ten rows. Right now any RowCount below 11 is used unchanged, so 10 asks for index 10, which is one past a ten-row page. Above that, a multiple of ten is sent through (RowCount - 1) Mod 10, so 20 and 30 both map to 9. Only values below ten and values like 23 → 3 come out right. The mapping only holds together if RowCount is a position from zero inside the whole topic and each page holds ten rows, so the special cases are the bug. Plain RowCount Mod 10 covers every case: 7 → 7, 10 → 0, 23 → 3, 30 → 0. I'll update the comment to match.

Elsewhere the total-count label adds rowNo to the row count, so a topic shows a wrong total. That also needs fixing, or paging past ten can't be checked. A test should add 23 questions, press Next eleven times and expect question 12. It should then check Previous, Last (23, with Next disabled), First, a jump to 17, picking the first page, and rejection of 24.